When a pipe material such as "SML" or "As" is chosen, the tee and reducer size dialog relabels its buttons with that material's sizes: with "SML", Button3 reads "DN 80/80". Clicking it still draws and names the fitting as 75/75, though. The drawing then disagrees with what the user picked, and any listing or labelling built from the drawn name shows the wrong size. The fitting should carry the size its button shows. Its geometry, scale and spacing should stay those of the standard pair, as they are today.

Each size handler in Form3 sets kDN and kDNmanji for its diameter pair. It then builds ime as a fixed literal, such as "75/75" or "110/50", and two integers, DnPr and DnDr. The drawing routine named by strObjekat gets all three. Form3_Load relabels a subset of the buttons according to Mat_kan, but the handlers never read those labels. So the text passed to the drawing routine is always the standard pair. The summaries on the class, on Button1_Click's ime comment and on Form3_Load all say this outright, as intended behaviour.

What is wanted is narrower than "follow the material everywhere". The label should decide the name the fitting is drawn under. The integers and the measures should not change. DnPr and DnDr, kDN and kDNmanji feed the geometry and probably the branching inside the drawing routines, and those are built around the standard series. An 80/80 SML fitting is drawn at the proportions of 75/75. So I change only ime and leave DnPr, DnDr and the scale values exactly as they are.

The label already holds the right text, in the form "DN " followed by the pair. I take ime from the button's own Text, skipping the first three characters with Mid(ButtonN.Text, 4). The other way would be a second per-material table of names inside each handler. That would copy the mapping Form3_Load already owns, and the two could drift apart. Reading the label keeps a single source. I apply this to the handlers whose buttons Form3_Load can relabel: Button2, 3, 4, 6 and 9 through 17. Button1, Button5, Button7, Button8 and Button18 keep their designer labels for every material, so their literals are already correct. For consistency, Button1 keeps "32/32" as well.

One edge case comes with this approach. It relies on every label starting with exactly "DN ", both the designer text and whatever Form3_Load writes. I still need to check each designer label for these buttons. With no material set, Mid must give back precisely the old literal, for example "110/75" and not "110/ 75" or a differently ordered pair. Otherwise drawings made with no material would start getting different names. The comment on Button9 says ime must match the button with DnPr as the larger value, so the label order matters too.

The comments have to change along with the code. The class summary, the ime comment in Button1_Click and the Form3_Load summary all claim the value never follows the material. I rewrite them to say the text passed is the label's while the integers and measures stay the standard pair's, using the SML Button3 case: it reads "DN 80/80" and draws "80/80" at the measures of 75/75. The single-size dialog Form2 has the same problem with its dimm strings and gets the same treatment, reading the button text in place of fixed "DN 50" and similar values.

A test should open the palette with Mat_kan set to "SML", pick a tee, and click the relabelled Button3 in this dialog. It should then assert that the inserted block's name or data carries 80/80 and not 75/75, while the size and proportions still match the 75/75 case. A second run with no material should confirm that the names are unchanged from today. A fixed-label button such as Button1 should be checked as well, to confirm it still passes its own pair.